The device-type members for the Linde variants (Spiros II, Minispir and the oximeter) need new names so the code identifies them by the partner now in use. The display names users see, such as "Spiros II Linde" and "Minispir Linde", must stay unchanged.

This switch maps each DeviceType value to a user-facing product name. Three cases use members with a LINDE suffix: SPIROS_2_LINDE, MINISPIR_LINDE and OXI_LINDE. They return "Spiros II Linde", "Minispir Linde" and "Miroxi Linde". The enum members are being renamed to a DRARAVO suffix, probably in the enum's own file. Once that happens, these case labels no longer compile, so they have to follow the new names.

I am only changing the case labels. The returned strings stay exactly as they are, because the request is about the identifiers, not the text users see. Changing the text would be a separate decision.

Other places that reference the old member names also need a look: parsing, serialization and any lookups by name. If the numeric values of the members stay the same, stored data should still map correctly, though I still need to check that.

A test should confirm that each renamed member still returns its existing display string.